Nothing currently guards two error-handling behaviours against regression. Stripping invalid XML characters must keep emoji and other characters outside the BMP intact. A media error that crosses a binary-serialization boundary must still report whether it is permanent and its HRESULT.

Both behaviours seem to be relied on already, but no test pins them down. Stripping is a risk if TalmevelSerializer.StripInvalidXmlCharacters works on single UTF-16 chars. A character like U+1F600 is a surrogate pair, and each half on its own can look invalid and be dropped. The test input mixes a BMP accent, an emoji and a \u0001 control character. It expects the accent and the emoji to stay whole and the control character to come back as a space. That checks both the keep side and the replace side in one assertion.

For MediaException, a round trip through BinaryFormatter only keeps what its serialization constructor and GetObjectData write out. If the permafail flag or the HRESULT is not serialized, it is lost silently. I will serialize one exception built with permafail true and 0x80004005u into a MemoryStream, then deserialize it. I will read it back through ErrorResults.GetHresultAndPermafailedFromException, which is the same path callers use, rather than checking fields directly. If either test fails, the production code needs a fix too.